On devices whose system locale uses a comma as the decimal separator, such as German or French, the game reads its numeric configuration values wrongly. Attack damage shown on the ally upgrade button, in the upgrade popup and in skill selection can come out wrong or throw a FormatException. Unit attack stats and UI positions read from definitions break the same way. The config data is written with a period as the decimal separator no matter where the player lives. Parsing must give the same numbers on every device locale, so that stats and layout do not depend on the phone's regional settings.

In UpgradeAlliesButton, the attack damage for the current level is worked out in several places. If the definition names an "upgradeAttribute" and the level or definition has a value for it, that string goes straight to float.Parse. If not, the code walks Manager.SpConfig.KEY_ATTACK_DAMAGE, and for each key that is present it multiplies the parsed damage value by the parsed KEY_ATTACK_HIT_COUNT value at the same index. A third branch does the same sum over attackLevel. Every one of these calls is float.Parse with no format provider, so it uses the thread's current culture.

That is the cause. The attribute strings come from data files written with '.' as the decimal mark. Under a culture whose decimal separator is ',', "1.5" either fails to parse or is misread, because the '.' can be taken as a group separator. Whole-number values like hit counts usually survive, and that is probably why this was missed. Fractional damage values do not survive. The same pattern exists in UpgradePopup, SelectSkill, ArmyUnitConfiguration (power, criticalRate, interval), a PlayMaker action reading duration and MP drain, and in the coordinate parsing in MapPanel, TutorialPopup and DialogPopup.

One option is to set CultureInfo.CurrentCulture to the invariant culture once at startup. That is a single line, but it also changes how the game formats numbers and dates for display, and it leans on thread culture behaving the same across Unity's platforms and threads. Another option is a shared parsing helper. That is tidier, but every call site still has to be touched. I'll pass CultureInfo.InvariantCulture explicitly at each float.Parse and add the System.Globalization import. That keeps each call's meaning local and obvious, and it leaves display formatting alone, since damage.ToString() and similar calls still follow the user's locale. That split is what we want: parse data the invariant way, show numbers the local way.

Some edge cases stay as they are. A null or missing attribute still throws, just as it does today, and the null checks on "upgradeAttribute" and HasAttribute are unchanged. Values with thousands separators in the data would now be handled by invariant rules, which is probably fine because the data should not contain any. The comma-split coordinate strings were already split on ',' before parsing, so each token is a plain number, and invariant parsing fits them. Other parse sites still need a look: int.Parse, double.Parse, and Convert.ToSingle anywhere else in the project. This change covers only the float.Parse calls, so those other sites are left for a separate pass.

A test should set the thread culture to something like de-DE and then drive these parsing paths with values like "1.5" and "2". It should check that attack damage comes out as damage times hit count, that the unit attack Power, CriticalRate and interval match the data, and that positions parsed from "x,y" give the expected Vector3. The same test under en-US should produce identical results.